The multiple-vessel payroll adjustment screen does not pick up what the calling screen passes when it opens: client, status, currency, crew off-signer flag, direct-employment flag, crew details and pay id. Because crew details never arrive, no adjustment list is built and the user cannot save, or opening the screen fails outright. The screen should read every value it is handed, so adjustments can be built and saved for the selected crew member.

When this view model receives its navigation parameter, it casts it to a Dictionary<string, object> and reads each value by key from EvraTo.Framework.GrossPayroll.Constants.NavigationContextKeys. Most reads use the plain indexer, so a key the caller never set throws rather than returning null. Only IsForDirectEmployment is guarded with ContainsKey and falls back to false. The key names there (CurrencyCode, IsCrewOffSigner, Payid) probably do not match how the multiple-vessel caller builds the dictionary, which is probably with the module's own Constant keys. Crew details are read only when a status came through. As the existing comment says, without them there is no adjustment list and CanSaveData stays false.

I could change the caller to use NavigationContextKeys instead. But the rest of the multiple-vessel code probably already agrees on Constant. Pointing this one reader at the same key set keeps sender and receiver sharing one definition, and it touches a single file. I still need to check every place that navigates here and confirm it fills Constant.ClientId, Status, Currency, IsCrewOffsigner, CrewDetail and PayId. The direct-employment key should stay optional.

Two things are fragile edge cases. The hard (bool) cast on IsCrewOffsigner throws if the value is null. CrewDetails is assigned only when _status has a value, so a call without a status leaves any earlier crew details in place.

A test should open the view model with a dictionary built exactly as the real caller builds it. It should check that client id, status, currency, the off-signer flag and pay id come through. It should confirm that crew details, and so the adjustment list, are present when a status is given. It should also confirm that leaving out the direct-employment key yields false.